After a PVE battle or a sweep, the client does not take the server's result into its local state. The won stage shows no stars, the next stage stays closed, the silver and stamina in the top window go stale, and the generals' kill counts on the battle-end window are not updated. Buying extra attempts for a stage has the same gap. The campaign screen should reflect the outcome right away.

The callbacks for PVEBattleEnd and PVESaoDang in HttpWrapper only pass resp.battleEndResp.resp to onFinished. Nothing writes the PVEBattleResp into pveCache, wuJCache or the player info, so every screen that reads those caches keeps showing the pre-battle values. I plan one private helper, called from both callbacks, that copies over the current daguan detail, the current xiaoguan, the next xiaoguan and the new daguan (both only when non-null), and both current indices. It then updates the wujiang details, goes through AssetChange for the player, the infos and the package items, and sets each general's kill count from battleEndResp.resp.wuJiangs. A shared helper keeps the battle and sweep paths from drifting apart. BuyPVECount has the same problem: when resp.success is true, it should copy playerInfo and update the stage's xiaoguan.

The playtest should follow the user's flow. On the battle-end window, the generals' killNum values should sum to 2, because stage 1-1 has two enemies. After clicking Sure, the campaign screen should show 3 current stars and the next stage icon as open. The top window should show silver at 10100 and power at 54, and no exceptions should be logged.